If a user declines Facebook publish permissions, the reauthorization stays marked as pending forever, so later posts such as achievements can stall. A texture that fails to load also leaks. Declining should clear the pending state so later social actions still work, and failed picture loads should free their texture.

Right now the only reauthorization event GCFacebook subscribes to is FacebookManager.reauthorizationSucceededEvent. That is the only place that resets m_reauthorization_pending. When the user declines the publish permission prompt, nothing clears the flag. Any code that waits on that flag probably never moves on. I'll subscribe to reauthorizationFailedEvent at the same point where the other FacebookManager handlers are attached. Its handler takes a Prime31.P31Error and simply sets the flag to false, the same as the success path. I'm not retrying or surfacing the error, because the goal is only to unblock later actions. I'll treat the error like a normal decline.

Separately, in the picture loader, when LoadImageIntoTexture leaves an error texture, the code sets attempts_remaining to zero but never frees the texture. I'll Destroy it there so the texture doesn't leak.

A test should decline the next reauthorization, call reauthorize_with_publish_permissions, run a frame, and then check that an achievement post and a Facebook dialog still go through.